The sampling switch in the quality inspection code uses member names for the sampling type that no longer match the single shared enum. The code won't compile, so inspection reports can't get their sample counts for percentage-of-lot or fixed-count sampling. The sampling type should be named the same way everywhere.

The switch on tipoCampionamento that sets sample quantities on the inspection report details currently matches PercentualeArrotondamentoPerEccesso and NumeroFissoCampioni. Other places use different names for the same two ideas: Percentuale/NumeroSpecificoDiCampioni in Common, and Fisso/Numerico in the validation code. The shared Pellarex.Enum.TipoCampionamento now defines PercentualeSulLotto, NumeroCampioni, Legge105 and PercentualeDifettiRilevati. This switch therefore refers to members that no longer exist.

I only rename the two case labels. I keep the branch bodies as they are: the percentage branch's handling of a fittizio first detail or serial-managed products, and the per-detail fixed count. The validation code calls the percentage case "fixed" sampling, and I read that as the same value. The other call sites are being updated to the same names. Legge105 and PercentualeDifettiRilevati probably still fall through this switch, and that needs a look. A test should pin down that the percentage and fixed-count types still produce the same detail quantities as before.